A player in the water next to a ship can only get aboard at the ship's ladder. That is awkward when the ladder is on the far side. Using any part of the hull should put the player on the deck, for every ship type. It should respect the Enabled and BoardShipAnywhere settings.

This file holds the Harmony patches on Ship. The last one normalizes the wind direction. The file still imports several Jotunn namespaces (Managers, Configs, Entities, Extensions). The plugin now starts as a plain BepInEx plugin that binds its own config, so those imports are probably unused and I'm dropping them. Nothing currently attaches anything to a ship that lets the hull itself be used. A postfix on Ship.Awake reaches every ship as it spawns, including modded prefabs, without editing prefabs one by one. The hull component needs a deck point. The ship's Ladder already knows one in m_targetPos, so I pass that.

Some ships have no ladder. In that case I pass null, and the component probably works out the deck from the solid colliders, or from the pivot if there are none. Tests should check several things. Using the hull puts a swimmer at the adjusted deck point with zero velocity. A held use, a non-player user, or either setting turned off moves nobody and shows no hover text. The fallback without a ladder gives sensible positions.